The final tower setup coroutine in FinalTowerSetup only works through the Boo/UnityScript runtime helpers. It uses them for enumerating the boss's children and coercing types, and it pads the code with needless casts. We want the class to depend only on System, System.Collections and UnityEngine, with the same behaviour: the same waits, the same camera shake, and the Death trigger fired on each child's animator.

Right now Start waits one second, swaps in the unsucked controller, waits again and shakes the camera. It then walks the boss transform by hand. It gets an enumerator from UnityRuntimeServices.GetEnumerator, coerces any element that is not already a Transform through RuntimeServices.Coerce, and checks for an Animator through a chain of Component and Animator casts with a bool conversion. If one is found it sets the "Death" trigger and calls UnityRuntimeServices.Update on the enumerator. That last call only matters in UnityScript's loop-variable write-back semantics. Nothing here assigns to child, so it has no purpose.

A Transform already enumerates its direct children as Transforms, so a plain foreach over boss with a typed Transform variable gives the same iteration without the coercion step. Unity's implicit bool on Object keeps the null check meaning the same, including destroyed objects. The GetComponentInChildren(typeof(Animator)) calls stay as they are. The float casts become 1f and 4f literals. After that, the Boo.Lang.Runtime and UnityScript.Lang usings can go. Other scripts that still rely on those assemblies need a separate look. A check should confirm that every direct child of boss with an animator somewhere below it receives "Death" and that the timings are unchanged.